When the downstream block's main selected element is a fuse whose change choice is Fuse rather than FuseCombinationUnit, the controller does not treat it as a fuse case and takes the wrong path. Fuses set as Fuse, for example from their parameter file, should be handled like FuseCombinationUnit.

Right now, when the downstream functional block is a ComponentsGroup, I take the first value of its ElectricalComponents and check whether its ComponentChangeChoice, compared as a string, equals SwitchgearChoice.FuseCombinationUnit. Only then does the fuse branch run. That branch returns directly, so the BTS distribution check after it is skipped. A fuse whose choice was set as SwitchgearChoice.Fuse, which seems to be what its parameter file and the 063 blocks set, fails the comparison. It falls through to the logic meant for other switchgear.

The smallest fix is to accept both values in the same condition, keeping the existing string comparison so the style stays consistent. I don't want to rewrite the choice values at load time, because other code may depend on Fuse being distinct. I should grep for other places that compare against FuseCombinationUnit alone; they probably need the same treatment. A test should cover a group whose first element has choice Fuse and check that it takes the fuse branch and returns early, the same as FuseCombinationUnit does.